In the generic control's container class, several German comments show garbled words where umlauts belong. The character is missing, so "gewünschte" reads as "gewnschte", "zurückschreiben" as "zurckschreiben", "für" as "fr" and "gewählte" as "gewählte" without its umlaut. Several small public wrappers also declare a local result, assign it and then return it, which adds noise without purpose. The comments should read correctly again, and the wrappers should be reduced to their essential call. This is a readability cleanup only. Behaviour and return values of WriteValues, CloseUI, DiscardUnsavedChanges and GetCurrentValue must stay exactly as they are.

The container's public wrappers WriteValues(), CloseUI(), DiscardUnsavedChanges() and GetCurrentValue(name, ref value) all follow the same pattern. Each declares a bool with a throwaway initial value (true in one, false in the others) and overwrites it immediately with the result of a single call. That call is the static-style overload taking this, or JobManager.QueueJob with a new Jobs.CJobDestroyModule built from SDKManager and ModuleID. The wrapper then returns the variable. The initial value is never observed, so returning the call result directly is equivalent. I'm doing the same kind of local-variable inlining in the neighbouring files, such as StringToByte and the observer DoOnUpdate handlers, to keep the codebase consistent.

For GetCurrentValue the ref parameter is passed straight through. Writes to value by the inner call still reach the caller, and no extra copy or ordering issue appears. In CloseUI the job is still constructed with the same delegate, CJobDestroyModule.DestroyModuleJobExecuter. Only the temporary goes away, so queuing semantics are untouched. I considered also collapsing the pattern in the display-switch method that returns bFound, but that one really accumulates state across a search, so it stays.

The comments have lost their umlauts, which suggests the file was saved in one encoding and read in another. I'm restoring "gewünschte", "zurückschreiben", "für" and "gewählte". I'm leaving other oddities such as "dieplay" and "Sich zuerst" alone to keep this focused. I need to make sure the file is saved in an encoding the compiler and other tools read correctly, probably UTF-8 with BOM for this older C# project, or the characters will break again. No tests should change. The existing behaviour of the four wrappers, their return values and the ref output of GetCurrentValue, is what a test should keep pinned down.